In the checkout cart, a line is removed with a dedicated per-item remove button. The wanted behaviour is a swipe-to-delete action instead, which is a more natural gesture for touch screens. Each delete takes one off the quantity, and when the quantity is one it takes the line away. The selling tests must keep covering this.

Today the selling test taps CartItemRemoveButton to drop one unit from a cart line. The totals go from $11.25 to $7.50 and then to $3.75, and at that point the "Single Barcode Scan Product |" line has to be gone. In the Checkout modal I plan to give TicketListView a swipe content template built through LoadDataTemplate, so the delete lives in the swipe content. The test therefore has to tap that button, probably named DeleteButton, and no longer the old per-row button. The template itself and whatever the swipe content binds to are outside this file, so I still need to check them.

The semantics stay the same: one delete decrements, and the last delete removes the line. The test should keep both steps and the final DoesNotContain check. That way it pins both the decrement case and the removal at quantity one, now reached through the swipe content's DeleteButton.